A space that stands alone between two inline runs, as in "<font size=5>Big</font> <font size=1>small</font>", is dropped, so the two words render glued together. Such a separating space should be kept after an inline run or image that does not fill the line. Whitespace between list items, table rows or cells must still render nothing.

Today AddText keeps a run's leading space only when the previous block has a bitmap narrower than m_rc.Width and the run has some non-space text. The second condition is what drops a lone space between two differently formatted runs: the run is all spaces, so it is trimmed to nothing. That condition is there because structural whitespace, such as the space between list items, also arrives as space-only runs. Those follow table, row, cell, list or list item blocks, which can be narrower than the line and so would pass the width test.

So the text check stands in for the real question, which is whether the previous block is an inline one. I'll ask that directly. I'll add a Box flag on RenderingBlock and set it in AddBlock, which I understand is how those structural blocks get added; that still needs a check against the callers. AddText then keeps the leading space only after a bitmap block that is not a Box and is narrower than the line, whether or not the run holds anything besides spaces. At the start, after a box, or after a full-width block it still trims. The tests should pin both sides. "Big small" must ink wider than "Bigsmall". A list with spaces between two or more items must render the same as one without, because a second item puts whitespace between list items.